The code that draws a game's box art inside its list button uses variable names that describe a "banner" and gives two of them almost the same name. The art is really the box image from ad.GetBox(), and the two height values play different roles: one is an upper limit and the other is the final clamped height. This misleads anyone reading or changing the layout. Rename these locals so each name says what it holds, without changing how anything is drawn.

In this drawing routine, bannerHeight is the upper limit for the box art. In Detail state it is ButtonHeight; otherwise it is ButtonSelectHeight minus four border widths. bannerHeight2 is the height actually used: it takes the smaller of that limit and the button's inner height (fBounds.Height minus four border widths). bannerWidth comes from bannerHeight2 times ad.BoxAspect. The comment above calls this "box art", and the image drawn is ad.GetBox(), so "banner" is the wrong word. The "2" suffix also hides which value is the cap and which is the result. Someone could easily use the unclamped value in the rectangle by mistake.

I'll rename the three locals to maxBoxHeight, boxHeight and boxWidth. The point is to name the cap versus the result, so I won't just drop the suffix. I'll also leave the Math.Min clamp, the int cast and the offsets as they are. The width is still cast from boxHeight, so the aspect ratio and truncation stay the same. The title position still uses the computed width plus twice SelectorSize. The new rectangle still starts at fBounds.X plus 2×SelectorSize plus ButtonBorderWidth, and fBounds.Y plus two border widths.

All three are locals, and I'm changing every use in this block, so nothing outside the method needs to change. I should still check the rest of the method for any later reference to the old names. A test would only need to confirm that the box and title rectangles are the same as before in both Detail and non-Detail states. That includes a short button where the Math.Min clamp is what limits the height.